When the first site in a sites file lies off the image tiles, the cryo-bridge verb does not handle it properly. It should still run to the end with exit code 0. It should list every site and report the missing image for that site as a fault. A test should cover this case.

Today the host verb lists the sites and asks the service for each site's image data. Later it decides how to treat the first site by comparing `first.Guid` with `drawn.Guid`. It only expects the "(removed)" fault when the first site is the drawn one, meaning no site came from the file. A file site that lies off the tiles has no image, but the else branch still treats it as if it had one. Keying on the drawn site is the wrong question. What matters is whether an image was actually returned.

So I will keep a set of the guids whose `GetSiteImageData` call succeeded. The first-site fault path will then depend on that set, labelled "(removed)" for the drawn site and "(no image)" otherwise. The test writes one far-away site and one on-tile site. It checks exit code 0, the listing of the far-away site, the position of the on-tile site and the `SiteImageNotFoundFault` for the far-away one.